The Amqpclassic licence provider and its About type editor still call the lookup and editor helpers through unclear one-letter names (d, N). Elsewhere in the library these calls are being moved to descriptive names. This file should follow suit so it keeps building and reads the same as its sibling components.

Today AmqpclassicExtraValues falls back to LicenseKeyLookup.d(40, type, ref _length) inside a try that swallows any exception. It saves the result into the context only when it is non-null. AboutAmqpclassicTypeEditor.EditValue forwards to N(40, …). Those names say nothing about what the helpers do. The Stomp component is switching the same lookup call to LicenseKeyLookup.Check, and the new Mqtt and renamed Amqp providers use Check with EditProductValue. So the old names here probably stop resolving, and this file would be the odd one out.

I'm renaming the two call sites rather than keeping aliases for the old names, because two names for one helper would just spread the confusion. Product code 40 must stay identical in the provider and the editor. The try/catch, the null check before SetSavedLicenseKey, and the rest of GetLicense stay untouched. A test should check that the project builds and that the Amqpclassic editor still passes 40.